The dependency-resolution and reset loops over the platform reflection entities cast every entity to IPlatformEntityDependency before calling GetDependents, Associate and Reset. These casts are noise and obscure intent. Please remove them so the code calls the members directly, with behaviour unchanged.

Right now the loop over m_platformReflection casts each entity to IPlatformEntityDependency to call GetDependents. It looks up each dependent through GetEntity, casts the result again to call Associate, and the reset loop casts once more to call Reset. If the element type yielded by m_platformReflection, and the type returned by GetEntity, already expose these members, the casts are redundant. If they are explicit casts to an interface the type doesn't implement, they could also throw InvalidCastException at runtime instead of failing at compile time. Dropping them makes the compiler check the calls.

I still need to confirm that the entity type really declares or implements GetDependents, Associate and Reset, either as an interface it implements or as public members. An explicit interface implementation would stop the direct calls from compiling. The null check on parentEntity and the else branch stay as they are. A test should check that dependents get associated with their parent and that reset still clears every entity.